Two visual bugs show up on the quiz screens. On the game-over screen the falling object keeps spinning forever instead of turning about half a turn and settling. In the main quiz, the word for the fifth answer spawns tilted like the first slot, not its own slot. Both should behave as intended, with tests that hold them in place.

In `gameover.Update`, once `time` passes 3 the object is rotated 20 degrees about z on each frame while `test.transform.rotation.y < 180`. That reads a quaternion component, which lies between -1 and 1, so the guard is always true and the spin never ends. The intent is an angle check, so I compare `eulerAngles.z` against 180 instead. Starting from a near-zero z, 20-degree steps should stop at or just past 180. Because of that overshoot, and because euler readback is not exact, the test checks a range of 180 to 200, not an exact value. It also samples the rotation, waits another second, and asserts that nothing has changed, which is the real proof that the spin stops.

In `write`, the fifth answer's word is placed at `place5.position` but given `place1.rotation` in every branch that spawns it, both in the correct-answer branch and the random one. That looks like a copy-paste slip, so every one of those calls should use `place5.rotation`. For the test I set `pbb` to 10 so the correct-answer branch always fires, and tilt `place5` to Euler(0, 0, 10) so it cannot match place1 by accident. Then I assert that the last spawned "(Clone)" object carries `place5.rotation`.